The print job viewer needs to handle grouped grids properly, and the tests don't cover it. In the label detail grid, a user can group labels by printed page, focus a page's group row and choose reprint. The engine should then get exactly that page's labels. Today this path is unverified and probably sends the wrong labels or none. The "By printer" view should also show a group row for each computer and, under it, each printer above that printer's jobs. Users depend on both to find jobs and to reprint a whole page without picking labels one by one.

The test helper `Log` builds a print response with a single `<Page>` that holds two labels. It always uses printer "Zebra 1", reports `TotalLabels` 2 and `TotalPages` 1, and waits until two `BtObjects` rows exist for the job. With only one page and one printer, no test can group the detail grid by page or show more than one printer in the by-printer view. So the helper needs to vary both. I'll add optional `printer` and `pages` arguments, defaulting to "Zebra 1" and 1 so existing callers keep their current output. Each page wraps two labels: a `<Page>` opens before every odd label with `PrintedPageNumber` (l+1)/2 and closes after every even one. `TotalLabels` and the expected object count then scale to 2 * pages, and `TotalPages` to pages.

For the by-printer view, I log one job to a printer named "Dock " plus the test id, which keeps it apart from other runs, and then show "ByPrinter". I want two things pinned down. First, the summary rows come back ordered by server description and then printer name, because grouping relies on that order. Second, the grid really has group rows. In the grid, group rows use negative handles counting down from -1, with computers at level 0 and printers at level 1. A group row's `GetRow` gives its first job. I scan handles -1 down to -2 * rows.Length, which is a generous bound since there can't be more groups than twice the job count. I keep the level-1 rows and read their `PrinterID.Name`, and both "Dock …" and "Zebra 1" have to appear. Part of this still depends on how the production view sets up its grouping, which I need to check in the plugin.

The reprint test body does four things: accept the modal dialog through a timer, trigger the reprint, close the results, and read the engine's `reprint-*` job file. I'm moving all of that into a `Reprint(labels, name)` helper that returns the one file containing the test id plus the job name. The existing single-label test then keeps only its assertions: it contains "ok-2" and not "ok-1". The new page test can use the same path without copying the timer code.

The page test logs a two-page job named "paged", focuses it in the main grid and pumps messages so the detail grid loads. Then it groups the `PrintedPageNumber` column at index 0 and applies preferences through `SGridView.ApplyPreferencesToGridView` so the grouping takes effect the way it does for a user. It clears the selection and focuses handle -2. Clearing the selection matters: a leftover selected data row would otherwise decide what gets reprinted, and the test has to show that the focused group row is what counts. Handle -2 should be the second page group, so the file must contain labels 3 and 4 and must not contain label 2.

In production, the reprint action probably reads only data-row selection today, so a focused group row gives nothing, or just its first label. The fix is probably to expand a focused group row into all of its child data rows before building the reprint request. That could be done by asking the grid for the group's children rather than filtering labels by page number myself. The grid approach also works for any other grouping column a user picks. I'll confirm this against the reprint menu handler.

Edge cases I'm leaving to the assertions: default arguments must keep the one-page layout byte-for-byte equivalent so older tests behave the same, and the page-number arithmetic must put labels 1–2 on page 1 and 3–4 on page 2.